Several forms look up grid columns by names whose casing differs from the columns' actual names. In the quotation form, the selected service row's id is read as "IdRecS". The references should match the real column name exactly, so that reading and searching the code is reliable and the name agrees across forms.

When a row is selected in DGVBuscarS, the handler copies the id column into TxtIdRec and also uses it as KeyBuscar. Both reads use the key "IdRecS". The grid column is probably named "IdrecS", which is the spelling I am adopting in the sibling note-of-sale form as well. DataGridView looks up columns by name without regard to case, so this is not a runtime fault. It is a mismatch that makes searching for the column and keeping the forms consistent harder. I am not renaming the grid column itself, because the column name probably comes from the query or the designer, and changing it would spread further than changing the references.

Both reads in this handler change together, so TxtIdRec and KeyBuscar keep using the same key. The zero-tariff branch is left exactly as it is. A test should select a row and check that TxtIdRec and KeyBuscar both hold that row's id, just as they did before.